Picture method B decoding in both the ST and Amiga unpackers goes wrong when the last run extends past the 120 × 119 picture. It also mishandles the final nibble once the input count runs out. Overshooting pixels should be dropped, and the final nibble should be kept, so that both unpackers give the correct planar picture.

Today the nibble reader, once the input count `_MB_unk01` hits zero, returns 0 on the low-nibble call. That loses the real low nibble of the last byte. I want it to return that nibble and then clear `_MB_unk03`, so that later reads still yield 0. In the ST unpacker, `ReadPictureMethodB_HelperB2` has no bound on `d0`, and the loop comment says it wraps overshooting indices within a row. So a last run that passes 14280 can write over pixels that are already correct. The Amiga helper has the same gap.

Clamping `d0` in the caller loop would spread the fix across each run branch. A single early return in `HelperB2` when `d0 >= 14280` (`120 * 119` on Amiga) is simpler and matches the bound the loop already uses. The comments in both files need updating too. A test should pack 112 runs of 128 pixels of colour 5, which overshoot by 56. It should then check that both unpackers produce exactly the planar form of 14280 fives, with the Amiga input prefixed by its length.